The native-invoke wrappers that fill a two-slot argument buffer write the second argument at a convoluted index: pointer size cast and divided by pointer size. It evaluates to 1 but hides that fact behind casts and comments. Readers should see plainly which slot each argument occupies.

Right now the wrapper for the CreatSimpleLineRailGunBullet lambda stackallocs two IntPtr slots and puts go in slot 0. It writes obj at index (long)((ulong)sizeof(IntPtr)) / (long)sizeof(IntPtr). A two-line comment is there to say the second slot holds obj and to explain that this works out to index 1. The expression always gives 1, so behaviour is fine, but the casts make the code look like byte-offset arithmetic, which it isn't. Anyone checking the argument order has to do the math in their head. Replacing it with ptr[1] says the same thing directly, and the comment shrinks to "The second slot holds obj."

The same pattern shows up in the other CommonSkillUtility display-class wrappers and in Monster121101NormalActionGroup, so I'm changing them all to ptr[1] for consistency. I'm also dropping the comment that said the index works out to 1 on any pointer size. The buffer passed to il2cpp_runtime_invoke is identical, so behaviour cannot change. A test only needs to confirm the second argument still arrives as the lambda's second parameter.